The weight total on the stock movement report is wrong. Each movement line adds the product's unit weight once, however many units moved. The report should show the real total weight, which is quantity times unit weight summed over the lines. Users rely on this figure for shipping and logistics.

Inside the per-record loop, AV43CPMov4ProQtd adds the line quantity A2636CPMov4ProQ, and AV32CEProPes adds A746CEProPes. The field name and the surrounding code suggest that A746CEProPes is the product's unit weight from the product record. It is not a line weight. So a line moving ten units adds the same weight as a line moving one unit. The comment above says quantity and weight totals accumulate on every layout and do not depend on AV39ImpCus, and that stays true.

The fix is to add A2636CPMov4ProQ times A746CEProPes to the total. I could instead store a weight per line, but the line has no weight field of its own. Both factors are decimal, so the product needs no extra cast. I still need to check how negative quantities, such as returns, behave, and whether any subtotal or break total elsewhere in the file copies this pattern. A test should pin down that two lines with quantities 3 and 2 and unit weights 1.5 and 4 give a total weight of 12.5.